The upgrade panel code that drives the rate, reload time and range bars is hard to read. Each fill expression repeats an explicit float conversion that seems to do nothing, and these statements are already very long. Please simplify the expressions for those three stats so the code is easier to read and maintain. The bars and their upgrade previews must look exactly as they do now: rate and reload time keep their inverted fill, and range fills in proportion to its maximum. Clip size, which is a whole-number stat, must keep its fractional fill and not drop to integer division.

Each frame, this block eases each stat bar toward a target with Mathf.Lerp, using sliderSpeed * Time.unscaledDeltaTime. For Rate and ReloadTime the target is (max - value) / max, taken from DatabaseManager.Instance.GunsData.maxRate or maxReload, so a lower value fills more of the bar. Range uses value / maxRange. Each upgrade slider does the same, but when showUpgradeSliderTemp is true it uses NextUpgrade.value instead of Now.value. Every one of these numerators is wrapped in a (float) cast, including both branches of the ternaries, and that is most of why the lines are so long.

The cast only matters if the operands are not already floats. I think the Now and NextUpgrade values for rate, reload time and range are probably float fields, since fire rate, reload seconds and range are naturally fractional. If so, the numerator is already a float and the cast changes nothing. Before I remove anything I need to check the declared types of those value fields and of maxRate, maxReload and maxRange. Two cases would break it. If both operands were int, removing the cast would turn the result into integer division, and the bars would snap to 0 or 1. If either operand were double, the expression would become double, and Mathf.Lerp would no longer accept it without the cast. The cleanup is only correct if the values are float. Removing the cast is then purely cosmetic.

I considered the other direction too: keep one style everywhere by leaving the casts, or by adding them to every stat. That keeps the noise the task asks me to remove. Dropping the casts from every stat at once is also wrong. Clipsize is almost certainly an integer count, and its cast to float is what keeps Clipsize.slider from using integer division. So I leave the Clipsize lines and anything after them alone, and change only the three float-valued stats.

The rest of each statement stays the same. The Lerp speed, the ToString text for each stat, the showUpgradeSliderTemp conditions (the matching upgrade panel is selected and allowUpgrade is set), and the choice between NextUpgrade and Now are all unchanged. The comments above Rate and ReloadTime describe the inverted scale with examples: maxRate 10 with a Rate of 4 shows 0.6, and maxReload 5 with a reload of 2 shows 0.6. Those examples still hold, so the comments do not need editing. A value of 0 still gives a full inverted bar. A zero max would still divide by zero, with or without the cast, so that behaviour is neither worse nor better.

Nothing outside this block should need to change, because it only reads existing fields. If the type check shows any of these fields are int, I will leave the cast on that stat instead.

A useful test sets known values and checks the slider targets with a tolerance, not exact equality. It should check that maxRate 10 with Rate 4 targets 0.6, that maxReload 5 with reload 2 targets 0.6, and that a Range of half maxRange targets 0.5. It should also cover the upgrade preview: with the matching panel selected and upgrades allowed, the target should follow NextUpgrade, and otherwise it should follow Now. One case should confirm that clip size still produces a fractional fill, for example half of maxClipsize giving 0.5 and not 0.